The phone verification page ignores the page it should return to, because it looks the value up under a misspelled key. Its phone check also accepts a comma as the second character. Both should behave correctly so that navigation and validation work.

In VerificationPhone, the page data is read with the key "backTopPage". Callers probably pass "backToPage", so backToPage silently keeps its default. I'll read and cast "backToPage" in both places. Accepting both spellings doesn't seem worth it, but I still need to check whoever builds this page's data and make sure they use that name.

The regex "^1[3,4,5,7,8]\d{9}$" has commas inside the character class. Those commas are literal, so "1," followed by nine digits matches. That string is eleven characters, so the length check passes it too. The fix is "[34578]". The same pattern appears in WrappingPhone and WrappingBankCard, so I'll change it there as well. The bank-card pattern "^\d{16}|\d{19}$" anchors each alternative on only one side, so it needs a group around the alternation.

Tests should check that a comma in the second position is rejected, that valid numbers still pass, and that backToPage takes the value passed in.